When two print queues arrive at nearly the same time, jobs can come out on the wrong printer or go missing. The printer is chosen by changing the system default, so concurrent queues interfere with each other. Every queue that arrives should print completely on its intended printer.

Today PrintMe starts each queue on its own STA thread, and PrintQueue loops over PrintJobs calling job.PrintMe() with nothing coordinating between threads. PrintingCore selects the target printer by switching the default printer, which is process-wide, probably system-wide, shared state. When a second queue's thread changes the default while the first is mid-job, the first job lands on the wrong printer or is lost. Passing a printer name explicitly would be the cleaner fix, but that reaches into PrintingCore. The smaller step is to serialize whole queues with a private static lock object around the loop. A queue's jobs stay together, and the caller is still not blocked, because the waiting happens on the background thread.

The cost is that a slow queue delays later ones. If anything else changes the default outside this path, that still needs a look. A test should start two single-job queues back to back and wait until both jobs are present in CUPS.